In the AxSyriRex ActiveX wrapper, the AppInfo and FooterTxt wrapper methods store the control's result in a temporary local and then immediately return it. That extra step adds noise to code people read and maintain, and analyzers flag it. The methods should return the control's result directly, with no change in behavior.

Each of these wrappers first checks whether this.ocx is null. If it is, the wrapper throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx and puts the string into a local such as _AppInfo or _FooterTxt, then returns that local. AppInfo appears twice in the file, probably on two different wrapper classes, and FooterTxt once. The local does nothing: it isn't logged, checked or changed before the return.

I'll have each method return the ocx call directly and leave the null check and exception arguments exactly as they are. This form is simpler than adding any handling around the value, and it keeps the same semantics. A null string from the control still passes straight through, and the call still happens once and in the same order. No other file needs changes. A test should confirm that each wrapper returns the control's string unchanged and still throws the same exception when ocx is null.